Dragging the SixShooter's magazine handle (magzndrg) or rounder handle (RounderUp) should follow the pointer across successive drags. Each should trigger its animation only once it has travelled past its maxposition, not before. Otherwise reloading the revolver by dragging is unreliable.

The existing test sets magzndrg.maxposition to 5, does one drag of 20 and only checks that nothing plays. So only the "does nothing" side is pinned. It says nothing about whether movement builds up over several drags, whether crossing maxposition fires the action, or whether RounderUp behaves the same way. Passing with a threshold of 5 and a drag of 20 suggests the handles probably do not track the pointer the way their maxposition implies. That needs a look in the drag handling. I want each handle to move with the pointer and to act only when its position goes beyond maxposition.

I'll set both maxpositions to 30 and drag each handle by 20 twice. The first drag stays under the limit, so nothing may play. The second goes past it, so magzndrg must play BulletRounder and the rounder must play BulletRounderIn. This covers both handles, the no-action case and the action case in one sequence. I'll rename the test to match. The drag handling for both handles probably needs to change to match.